The HUD components in the Hexagon namespace reach their own inherited Unity members through `base.`, as in `base.gameObject`, `base.Invoke` and `base.StartCoroutine`. Nothing overrides these members, so the qualifier suggests something that isn't there. We want them referenced through `this.` consistently, with behaviour unchanged.

In this component, `Start` deactivates the object with `base.gameObject.SetActive(false)` and then subscribes to `OnLevel_Stop_Creating_Level` and `OnLevel_Start_Destroying_Level`. The handlers toggle `base.gameObject` on and off, set `_isVisible` and call `SetPosition`. `base.` only means something distinct from `this.` when the derived class hides or overrides the member. `gameObject` is probably inherited unchanged, so the prefix is noise. It also sits oddly next to the `this.eventManager` and `this._isVisible` calls around it.

I'm switching these three `base.gameObject` uses to `this.gameObject`. I'm keeping `base.Start()` as it is, because there it really does call the parent's `Start` override. Rewriting that call would change behaviour. Before switching any other class, I need to check that it doesn't declare its own `gameObject`, `Invoke` or `StartCoroutine`. If one did, the two forms would stop being equivalent. The other HUD scripts get the same edit. Behaviour should not change, so an existing play-through check is enough. It should cover hidden at start, shown after creation, hidden on destroy, and `_isVisible` tracking those states.